The test checking that later bosses aim at the hero only asserts that Boss5 ends up on the second hero line after a fixed run. That could pass by coincidence. It should prove that the boss follows wherever the hero actually is, so aiming is really tested.

Right now the test loads Boss5 at stage 4 and runs 3.6 seconds. It then expects the boss's y to equal Config.heroLinesY[1] and a WeaponFireSound to have played. The hero's position isn't controlled, so the assertion leans on wherever the hero starts and wherever the boss drifts. A boss that always goes to lane 1 would pass just as well as one that aims. To make aiming observable, I run 2.9 seconds first and check the boss's current y. If it sits on heroLinesY[0], I put the hero on lane 2, otherwise on lane 0, at x -6 using place. That forces the boss to move to a lane it isn't on.

Then I play the remaining 0.7 seconds, keeping the same 3.6 second total so the fire timing still lines up. I assert the boss's y matches heroLinesY for the chosen lane, and the sound still plays. The later checks, another 0.3 seconds and then the EnemyWeapon3 clone appearing, stay as they are. One risk is that the exact float comparison against heroLinesY[0] only works if the boss snaps exactly onto lane values. If it is slightly off, the test still picks lane 0, which the boss may already be on. That could pass without proving the boss moved, so it's probably worth confirming the boss sits exactly on a lane at 2.9 seconds.